The product lookup calls crash with a NullReferenceException when the API replies successfully but omits the payload or its ServerStatus. They should quietly return null, as they already do for an unsuccessful call, so callers and the app don't fall over on incomplete responses.

Both product-fetching methods in this service post to the GetProductAction URL. They then test response.Success && response.Data.ServerStatus.IsSuccess before returning response.Data.ProductData. When the transport succeeds but the deserialized body is empty, or lacks ServerStatus, that member chain throws instead of falling through to the existing return null. The fix is null-conditional access with an explicit == true comparison, because IsSuccess?.-style chaining yields a nullable bool that can't sit directly in the && condition. Once that guard passes, Data is known to be non-null, so reading ProductData after it is fine. I prefer this to a try/catch or extra if-blocks because the null result already means "no product" to callers.

The same brittleness exists in the wishlist and basket models, where Clone() is called on possibly-null status objects. Those get ?.Clone() too. Tests should pin down that a successful response with null Data, or null ServerStatus, returns null rather than throwing.